Several methods in the chart view model store a result in a local variable only to return it on the next line. This adds noise when reading and maintaining the code. These spots should be simplified with no change in behaviour, as part of a wider tidy-up.

In the view model, the method that collects annotation dates selects X1 from AnnotationsCollection, keeps only DateTime values, and puts them in a list called dates, which it then returns. AddCommandCanExecute puts SelectedSeriesType != null into res and returns it. Both temporaries exist only to be returned. Returning the expression directly says the same thing more plainly. I keep the existing comments as they are: the one about Array and Radial slices being skipped, and the one noting that the enum comparison is always true. Whether that comparison is redundant is a separate question, and I am not changing its logic here.

The same cleanup suits sibling files: two return-only locals in the colour helpers, needless double casts on byte channels, redundant parentheses around ResamplingMode.None, and a temporary passed straight to ViewModelsFactory.New. No behaviour should change. Existing tests covering the date list and command enablement should pass unchanged.